While the left mouse button is held, TestBow should turn in the 2D plane so that its x axis points at the cursor's world position. Right now it does not reliably follow the pointer, so the debug bow ends up aimed the wrong way.

Today the code converts the mouse position to a world point and flattens z to 0. It then calls transform.LookAt on that point and keeps only eulerAngles.z. LookAt aims the object's forward (z) axis at the target. When the target sits in the same z plane, that turn happens around the x and y axes, not z. Throwing those angles away leaves a z angle that has little to do with where the cursor is. The bow is a 2D sprite whose x axis is its "pointing" direction, so LookAt is the wrong tool here. Trying to patch up its result would be fragile.

Instead I take the offset from transform.position to the cursor point and set the z angle directly to Atan2(y, x) in degrees, with x and y rotation at 0. If the cursor is exactly on the object, Atan2(0, 0) gives 0, which is harmless. I'll also update the header comment. A test should put the bow at the origin, hold the pointer at a target, and check that eulerAngles.z matches atan2 of the target to within a degree, with wrap-around handled.